When a device reports its own name through SetDeviceInfo, Device.Name still shows the generic name for the device type. It should show the reported name, with " v" and the firmware version appended when a version is known, so users can tell devices apart.

The Name getter picks its branch by whether _name is null. In the non-null branch, meant for names that come from 194v1, it returns the local `name`, not `_name`. That local is probably the result of DeviceTypeUtility.GetDeviceName(Type), which is what the doc comment currently describes. So the name set through SetDeviceInfo affects which branch runs but never appears in the text. The fix is to use `_name` in both returns of that branch and update the doc comment to match. I'm leaving the null branch alone, which still falls back to the type-based logic, including the NotConnected case.

The whitespace check on FirmwareVersion stays as it is. A test should set the name to "N" with FirmwareVersion "1.0" and expect "N v1.0". With an empty or whitespace version it should expect just "N". A device with no name set should still get the type-derived name.